Several components each carry their own identical copy of the lazily created white box sprite helper. AreaDamageIndicator, HydraCompanion, Barricade and Glacier all use it. That is duplicated code, and each class keeps its own cached sprite built from Texture2D.whiteTexture. We want one shared box sprite that all of them use, with the same look as today.

AreaDamageIndicator holds a private static s_boxSprite and a private GetBoxSprite that, on first use, calls Sprite.Create over Texture2D.whiteTexture with a centered pivot and pixels-per-unit equal to the texture width. Show uses it only when no sprite is passed in. HydraCompanion, Barricade and Glacier each repeat the same block word for word. So there are several cached Sprite objects where one would do, and any tweak to the box shape would have to be made in four places.

Glacier already owns an identical implementation. Rather than adding a new utility class, I widen its GetBoxSprite from private to internal and have the other three call Glacier.GetBoxSprite(). Then I delete their fields and helpers. It is a slightly odd home for the helper, but it is the smallest move. The sprite built stays the same, so visuals should not change. The cache is now shared, so the first caller of any of the four creates it for everyone. A quick check should confirm that an indicator shown with a null sprite still renders a centered one-unit white box.